The Grasshopper IFC export components call helpers with cryptic "gg"-prefixed names, such as ggProvider, ggExportProject and ggUpdateFactory, and they use a settings type named ConversionSettings whose purpose is not clear from the name. Those same members are being renamed across the codebase to descriptive names, so these components must follow the new API or they stop building. The project export and the product export should behave exactly as before. That means the same format provider, the same success and error reporting, and the same order of generated objects.

This file has two export paths. The first builds a ConversionSettings from the geometry options and the format provider returned by GGRhinoUtil.Instance.ggProvider(). It then calls ggExportProject and sets the output file name only when that call returns true. Any error text is reported separately, even when the export also returned true. The second path builds the same settings, creates a GenerationFactory and calls model.ggExportProducts. It then calls factory.ggUpdateFactory(mGeneratedObjects) before appending others, so the factory's objects come first in mGeneratedObjects.

The helper utility's methods, the database settings type and the factory's update method are being given descriptive names. The format provider call becomes GetFormatProvider. The project export becomes ExportModelToFile. The settings type becomes DatabaseIfc.ExportOptions. The factory update becomes CollectEntities. Other files are being updated in the same sweep; for example, reCalculate becomes bake on the geometry wrappers. This file's calls have to track these renames or the project will not compile.

I will do a straight rename at each call site and leave the arguments, ordering and control flow alone. I could also try to unify the two duplicated settings-construction blocks, but that would widen the change with no benefit, so I keep it mechanical. I also leave model.ggExportProducts as it is for now. It still has the old prefix, and whether it is being renamed elsewhere needs a look. If it is, this call site has to change too.

Several things must stay exactly as they are. The exporter must still receive the error string by ref. The output must still be set only on a true return, and errors must still be reported independently of that result. In the product path, CollectEntities must still run before AddRange(others), because the comments document that order. I also need to check that ExportOptions keeps the same (options, formatProvider) constructor and semantics as ConversionSettings. A test should export a project and a set of products. It should confirm that the output file name appears on success and that error messages still surface. It should also confirm that mGeneratedObjects lists the factory entities before the extra ones, matching the behavior from before the rename.